In the method that fetches user assets, the local names are misleading. The list holding query parameters is called `requests`, and the loop variable holding an id is called `block`. Rename them so the code reads as what it is. Nothing should change in behaviour or in the request that gets sent.

Right now the method walks over `blocksId` and adds one ("blocksId", block) tuple per id to a `List<(string, object)>` named `requests`. It then passes that list as the query parameters to `Get<List<UserAssetDto>>` for `GetUserAssets`, together with the token header. The comment already explains the intent: each id becomes its own blocksId pair, and an empty sequence sends none. The names work against that. `requests` suggests several HTTP calls, when there is only one call with many parameters. `block` suggests a block object, when the value is only an id.

I'll rename the list to `parameters` and the loop variable to `blockId`. The key string, the URL, the header and the loop structure all stay as they are. I could have switched to a LINQ Select to build the list, but that would mix a style change into a pure rename, so I'm keeping the plain loop. Any existing test should pass unchanged. It is worth checking that three ids still produce three blocksId parameters and that an empty sequence produces none.